The sub-game manager for the treasure-key matching game is hard to read. Numeric literals are wrapped in needless casts, such as Invoke delays, raycast distances, Destroy delays and the timeScale checks. The drag code and the key-shuffle code use opaque local names like vector20, vector21 and obj, which say nothing about what they hold. I want this file cleaned up so that a maintainer can follow the drag, drop and shuffle logic at a glance. Behaviour must not change at all: the same timings, the same distances, the same positions and the same pause handling.

Right now the manager writes every float literal through an explicit cast. The idle prompt is scheduled with Invoke("Play_Wait_Dialog", (float)(10)) in the setup branch, on mouse-up and inside Play_Wait_Dialog itself. The raycasts use (float)50f and (float)100. The success effect is destroyed after (float)(1), Goto_Drag_Game is invoked after (float)(2), and the pause checks compare Time.timeScale against (float)(0). The guide-hand reset builds a Vector3 with (float)(-0.9f). None of these casts does anything. The literals are either already floats or ints that C# widens implicitly to float, so each cast is only noise.

The drag update in the touch handler puts the mouse position into vector20 and the world point into vector21, and then copies vector21.z into tmpZ. The shuffle loop pulls an entry out of random_key_Positions into an object called obj, coerces it to GameObject if needed, and casts it. The names vector20, vector21 and obj give no hint of their roles, and that is the real readability cost here.

My plan is a purely mechanical cleanup. I turn each cast into the plain float literal: 10f, 50f, 100f, 1f, 2f, 0f and -0.9f. I rename vector20 to screenPos, vector21 to worldPos and obj to slot. Those names match what the values are: a screen-space point at the target's depth, the camera's world point plus targetOffset, and one slot from the list of candidate key positions. The values stay numerically identical. 10 as an int becomes 10f, which is the same float, and 0f matches the old comparison exactly, so the pause check behaves the same.

I could also restructure more deeply, but I am choosing not to. The drag block sets the position, then reads it back and reassigns it with the same z. That looks redundant, and the four-way name comparison on treasure_key_a through treasure_key_d could be tightened. The shuffle could drop the RuntimeServices.Coerce fallback if the list were strongly typed. Each of those would change either the behaviour or the types, which goes beyond a readability pass, so I leave them as they are. I also keep the (Ray)ray casts, because I have not checked how ray is declared, and the (GameObject)Instantiate cast has a real purpose. I keep the string-based Invoke/CancelInvoke too, since renaming those methods or switching to nameof would touch the scheduling surface.

There are a few edge cases to keep in mind. The renamed locals must not collide with anything in the same scope. screenPos and worldPos live only inside the drag block. slot is scoped to the loop body, next to tmpObj and tmpIndex, and does not collide with them. This manager calls its own methods by string through Invoke, and calls Set_eSetup on each key through SendMessage, so I must not rename any method, and I am not. No other file needs to change, because only literals and local names are involved.

For verification, a playthrough should behave exactly as before. The idle prompt should fire 10 seconds after setup or release and re-arm itself every 10 seconds. Presses should still be ignored while timeScale is 0. A correct drop should still spawn an effect that disappears after 1 second and move to the drag game after 2 seconds. A dragged key should track the cursor at the original screen depth, and the shuffle should still place each key on a distinct random slot. A compile check plus a manual run through setup, drag and shuffle covers it.